The "add" toolbar button in SecurityManagerForm opens the AddSecurityLog dialog but never releases it once it closes. Each click leaves a window and its handles waiting for finalization. The dialog should be released as soon as the user is done with it, whether they confirm or cancel.

Right now toolStripButtonSvgAdd_Click creates an AddSecurityLog, calls ShowDialog, and on OK parses form.BlacklistIPAddress into a BruteForceLog. It then sends that through mBuildingHost.CallFunction("AddSecurityLog", ...), stores the returned list in mDataSourceList and calls RefreshView. A modal form shown with ShowDialog is not disposed when it closes; only Show-style forms clean up on close. So every click leaks the dialog until the finalizer runs. That happens on Cancel too, and also if IPAddress.Parse or the host call throws.

I'll wrap the form in a using block and leave the OK branch unchanged. A try/finally that calls Dispose would also work, but using is shorter and covers the exception paths the same way. BlacklistIPAddress is read inside the block, before disposal, so its value is still available. The dialog probably holds its input in a property or control, and that read must stay inside the block. A test should check that the dialog is disposed after both OK and Cancel, and that OK still adds the log and refreshes the view.